In network games a gun seat does not take part in state sync until it has a name. Once SetGunName assigns the name, the seat should register with the network manager, set up its state and fire events under that name, and do this only once. The seat should also remember when someone was last seated in it, so it can later be judged idle.

Right now SetGunName only sets base.name. Network events are keyed by the object's name, and VWEvent takes base.name as its target. That means the seat can't register itself until SetGunName has run. Registering earlier, in Awake or Start, would probably put it under a placeholder name, so the name assignment is the natural hook. I'll build a cached, unverified "GState" event and a verified, non-cached "Fire" event, then call NetworkObjectManager.Instance.RegisterObject with OnSendUpdates and OnReceiveEvent. A registered flag guards against doing this twice if SetGunName is called again. The guard also means a later rename would not re-register under the new name, which I should keep in mind.

Separately, whenever a local player is seated (sitsT non-null) in the update branch that drives the reticle, I'll stamp lastSeatedAt with Time.time. Several things are still needed or need a look: the fields evt, fireEvent, registered and lastSeatedAt; the OnSendUpdates and OnReceiveEvent handlers; whether some other place registers this object already; and who reads lastSeatedAt. A test should check that exactly one registration happens under the final name in a network game, none happens offline, and lastSeatedAt advances only while seated.